In MainMenu's layout code, the leaf crystal offset is computed through a local named `mull` that is just a copy of the container width `w`. The name reads like the interface scale factor `mullForInterface`, which confuses anyone working on the layout. Please tidy this so the width is used directly and the layout results stay exactly the same.

Right now the layout code sets `mullForInterface` to `w / 1024f`. It then copies `w` into a second local, `mull`, and uses that to compute `extraOffset` and `offsetX`. Since `mull` is only the raw width, the alias adds nothing. Worse, it looks like a multiplier and hints at a link to `mullForInterface` that doesn't exist. I'll drop `mull` and write `w` in both expressions. I'll keep `extraOffset` and the existing comment explaining why `offsetX` always comes out to -512, so the reasoning stays readable.

I could also collapse `offsetX` to a constant -512, since the comment proves that is its value. I'd rather keep the formula, because it shows where the number comes from. The arithmetic is unchanged, so a width such as 1366 should still put `leafCrystalContainer` at x = -512. That is the value a quick check should confirm. I should also search the rest of the method for other uses of `mull` before removing it.